The three request-building methods in TournamentAPIController each copy the `message` string into a second local, `toEncrypt`, which is then only used once, to get UTF-8 bytes. It is noise that makes these nearly identical blocks harder to read and compare. The same pattern appears in other controllers being tidied in the same pass. I want the redundant local gone so the code reads directly. The encoded output and every request these methods send must stay exactly as they are today.

In each of the three methods, the code builds `final_key` from the stored private key, strips spaces, and appends a per-endpoint suffix to form `message`. It then assigns `message` to `toEncrypt` and passes `toEncrypt` to `Encoding.UTF8.GetBytes` to fill `toEncryptArray`. Nothing happens to the string between those two steps. Strings are immutable, so `toEncrypt` is just a second name for the same value.

The fix is to pass `message` to `GetBytes` directly and drop the alias. I could go further, for example by folding the concatenation into the call or by pulling the repeated blocks into one shared helper, since they differ only in the suffix. I'm not doing either here. A shared helper would touch the structure of several controllers at once. Keeping `message` as a named value also leaves it easy to inspect while debugging. The one thing I still need to check is that `toEncrypt` isn't read anywhere later in each method, past the lines I'm editing. If it is, removing it would break the build rather than change behaviour, so the compiler will catch it.

The same alias shows up in StoreController, QuizController and TournamentDetailCotroller, and I'll make the same edit there so the pattern stays consistent. For verification, a test should fix a private key and suffix and confirm that the bytes passed to the cipher, and the final encoded string, match what the code produced before.